The comments in EffectCameraManager still carry parenthetical notes about how camera placement and camera release used to behave. That history no longer matches the code and distracts readers. The comments should describe only what the code does now.

Right now the camera setup zeroes `camera.transform.localPosition` and then translates it upward by `orthographicSize * unusedCameraId * 3`. `ReleaseCamera` parses the id from the name suffix and clears its bit with `MapCamera & ~(1<<unusedCameraId)`. The comments already explain both behaviours correctly: cameras are stacked so their views do not overlap, and a double release leaves the id free. But each comment also has a "(Was: ...)" note about an earlier bug, either the position being zeroed after the move or the id being toggled with XOR. Those notes belong in version control, not next to working code, so I am dropping them and keeping the descriptive sentences.

Nothing about runtime behaviour changes, so no new test is needed. Tests that already cover distinct camera positions and idempotent release should still pass unchanged. Other files probably get the same kind of comment cleanup, which I still need to check.